Silent audio from inputs without a real audio source, such as the placeholder used when a project's file cannot be found, comes back at the wrong length. Asking for N samples should give N samples' worth of zeroed bytes, so it stays in step with the real audio around it.

Today, when there is no composition, the silence branch takes `length` (a sample count, per the comment about sizing by samples times block alignment) and passes it through `ReferenceData.GetSampleSize` before multiplying by `WaveFormat.nBlockAlign`. That converts the value a second time. The buffer then probably comes out sized for some other unit instead of `length` blocks. The same expression appears in both the `DemandTemporalMemory` call and the `new byte[...]` allocation, so the memory demanded and the buffer allocated are wrong together.

The fix is to size the buffer directly as `length * nBlockAlign` in both places. I'm not going to try to keep the conversion and adjust for it. The same pattern exists in other input classes, and I'll correct those the same way. For a test, load a project whose file is missing. That gives an `UnknownFileInput`. Ask it for 480 samples and assert the byte length equals 480 times `nBlockAlign`.